A finished challenge is never reported as completed to analytics. The game-over handler in CustomAnalytics compares against a game-over type that is not the one the game now raises when a challenge is won. Wins should send a Complete progression event, and losses should send Fail.

In OnGameOver, the challenge branch sends a "Game Played:Challenge:" design event. It then picks between a Complete and a Fail progression event by checking `type == Kernel.GameOverType.Completed`. The game-over types appear to have been consolidated. The ball now ends a won challenge with `Kernel.GameOverType.Success`, and a loss ends with `CanContinue` or `Fail`. SkinUnlocks and GameCamera are being moved onto `Success` in the same way. The old `Completed` comparison no longer matches what a win raises, so the check has to use `Success`.

I am keeping the else branch as a catch-all for Fail. Both `CanContinue` and `Fail` are losses, so listing each one adds nothing. I still need to look at the endless branch above for any other stale enum names. A test should finish a challenge at the finish line and assert one Complete progression event keyed by saveID. It should also check that a smash produces Fail, with and without a continue available.